Slip creation (the dtMakeSlip job) has several failure paths that leave things in a bad state. If the calendar start point can't be found, memory preparation fails, or one path returns early after its warning message, the job's running flag stays set. If the user cancels, the job returns with the flag still set and the tables still open. A failed slip insert is ignored and counted as a success. Separately, the check that sums PV from today through Maxb answers the wrong way round: it should report true when the sum is non-zero.

The PV check loops from AppGlobals.TodayPoint through AppGlobals.Maxb inclusive, adding ad.GetPV(point, false). It then returns total == decimal.Zero. Callers need the opposite answer: true when there is a balance, so the test becomes total != decimal.Zero. I also need to fix the comment above the loop so it states the new meaning. Callers probably depend on the boolean directly, so I still need to check each call site to confirm it expects this sense.

In the slip-making routine, the exits right after Ui.CaleFindStart reports not found and after MemoryJyunnbiOK(1, FromETeik) fails both return -1. Neither touches the running flag, so the job looks permanently busy. The fix is a Ui.DoingReset(AppGlobals.DoingType.dtMakeSlip, false) call before each return. That is simpler and more local than restructuring into a try/finally, and it matches how the method already signals state at each exit. The early return that follows Ui.MsgSW with messages 29875 and 13631 gets the same reset. Its comment notes that it still leaves the tables opened earlier unfreed. I'm not changing that here, but it deserves a follow-up look.

Cancellation is different: it is a user-visible stop, not a clean finish. So instead of a reset, the cancel branch calls Ui.DoingErrSet with message 29877 and then frees seikReader, seikWriter and denpTable before returning -1. I'll replace the stale comment that says cancelling skips both steps. I need to confirm that all three objects are open at that point in the loop, so that Free is valid.

For manual slips, denpTable.Insert(denp) is currently called and its result ignored, so count and the counter advance even when the write fails. I'll check the return value. On failure it pools an error via AppStartup.Err.Pool with message 1591, plus the code, Bumo and formatted NDate. It then sets count to -1 and returns it. That failure path neither resets the flag nor frees tables, so I should check how the caller handles a -1 there. Tests should pin down several things. The PV check returns false for a zero sum, including sums that cancel to zero, and true otherwise. Each early exit leaves dtMakeSlip reset. Cancel sets the error state and frees the three tables. A rejected insert yields -1 without advancing the count.